When repathing references for a file, the project file reference in the incoming list gets in the way of the real references. If it comes before a matching reference, its result stops the search for that cache entry, so the genuine reference is never recorded or queued for repath. It may also be reported again for every cache entry. Each reference should get exactly one correct result, whatever order the list is in.

For each entry in `redirectionIdAndRefCacheTable`, the inner loop walks `originalRefs` in order. Only the first reference with a determined result is handled, because `break` runs as soon as `isRefUpdateResultDetermined` is true. A reference whose `RefId` equals `FileReferenceIds.ProjectFileAsReference` gets its own branch, with the reset-to-original-file workaround for `CloseAllDBs()`. When that branch ends with a determined result, the loop adds an updated reference and breaks. So if the project file reference sits ahead of the real match, it ends the inner loop for that cache entry, and the real reference never gets a result. Because this happens per cache entry, the project file result is also probably added once for each entry instead of once per file.

I keep the project file handling where it is and change two things. The `break` is skipped when the handled reference is the project file reference, so the loop goes on to the real match. A per-file `HashSet<int>` of indexes into `originalRefs` is created before the cache loop, and a project file reference whose index is already in it is skipped with `continue`. That gives one report per file. Keying by index rather than using one flag means that if several entries carry the project file id, each is still reported once. Moving the project file handling out of the cache loop altogether would be a bigger reordering of the workaround, so I avoid it.

Tests should check two things. With the project file reference listed before a matching normal reference, both references get results. With several cache entries, the project file reference appears in `updFileReferences` exactly once. I should also confirm that ordinary references still stop at their first match.